Interval.Format writes the wrong interval number for unisons and descending intervals. A unison comes out as "0" instead of "1", and a descending third comes out as "1" instead of "-3". The class also fails to build: it lacks the System usings, and it does not declare the DegreeChange and Alteration members that IInterval requires. Formatted output should follow the documented signed one-based convention.

Format turns the zero-based, signed DegreeChange into a number with Math.Abs(DegreeChange) + Math.Sign(DegreeChange). That is correct only for positive values. For 0 the sign is 0, so a unison prints 0. For -2 it gives 2 - 1 = 1, which loses both the sign and the size. The comment already states the intent: 2 gives 3, -2 gives -3, 0 gives 1. So I'll compute DegreeChange plus one, or minus one when it is negative. That treats zero as ascending. IntervalClass.Format has the same formula, but its ConformedDegreeChange is always 0..6, so a plain +1 is enough there. The alteration string stays as it is.

While I'm here I'll add the System, Collections.Generic and Linq usings. I'll declare DegreeChange and Alteration as get-only properties, since IsIdentity and Format read them. I'll also change the formatter overload to take IFormatter<IInterval>, matching the interface-typed formatter in IntervalClass. Tests should pin down unison "1", an ascending third "3", a descending third "-3", and a descending interval with an alteration, such as "-3+".